If the settings file on disk is in neither the current nor the older format, starting the game crashes with a null reference while loading it. The game should fall back to default settings and carry on to the world map. Loading an unreadable progress or save file should also fail gracefully, not throw.

In ProtoIO, when the proto load path falls back to the older format, it calls EasySerializer.DeserializeObjectFromFile and casts the result with `as` to GameSettings, SaveGame or PlayerProgress. Then it calls ConvertToProto on that result straight away. If the file is garbage, the deserializer probably returns null or an object of another type, and either way the `as` cast gives null. So ConvertToProto throws a NullReferenceException, and that breaks startup. I'll use the null-conditional operator on all three branches. loadedObject then becomes null, and the (T)(object) cast on null is fine for these reference types.

I'd rather not add a try/catch here. A null result lets the callers use their existing "nothing loaded" path. It still needs a check that the GameSettings caller actually treats null as "use new GameSettingsProto()" and does not dereference it. The test writes junk to C_SETTINGS_FILE, clicks m_playButton, and then checks three things: the music volume equals the default, WorldMapPanel exists, and PlayerLoop.LastException is null.